In LevelController's SmoothLerpCamera coroutine, the local that stores the camera's starting orthographic size is called a "position". That is misleading when reading a zoom animation. The name should say what the value is, with no change in behaviour.

SmoothLerpCamera stores cam.orthographicSize in a local called initialPos. It then steps t from 0 toward 1 by Time.deltaTime / time, eases t with the smootherstep polynomial, and lerps the size toward finalValue. After the loop it sets the final value once more. The name initialPos suggests a transform position, but the value is a zoom size. This is a readability problem only. I'll rename it to initialSize at the declaration and at both Lerp calls, and leave the easing curve, the loop bounds and the final assignment as they are. The unused target parameter also looks odd, but that goes beyond a rename, so it probably deserves a separate look.

ShockWave has the same kind of problem. Its bool a guards the one-time FadeLine call, and I'll rename it to fading at its declaration, the check and the assignment. No test should see any difference. The only thing to confirm is that the project compiles and that no other reference to the old names remains.